A freshly placed JalviNoTextBox has no usable border colours by default, because the normal and focused border colours start out empty. It also lacks the rounded look. New instances should show a light blue border and a stronger blue border on focus, with rounded corners, without any setup.

Right now _borderColor and _enterBorderColor are declared without initialisers, so they hold the default Color value, which is empty. The constructor assigns panelInner.BorderColor = BorderColor. That copies the empty colour onto the inner panel, so unless a designer or caller sets the property, the border is effectively invisible. Focus-driven colouring probably relies on _enterBorderColor too, so the focus cue also misses out. The corner radius of panelInner is never set here, so the control depends on whatever the panel defaults to.

I'd give the fields initialisers of 209,218,240 and 28,103,241, rather than assigning them in the constructor. Field initialisers run before the constructor body, so the existing panelInner.BorderColor = BorderColor line picks up the new default without reordering anything. Then I set panelInner.Radius = 10 in the constructor. Designer-serialized values should still override these defaults. A test should confirm that a new instance reports the light blue BorderColor, that panelInner's border matches it, and that the radius is 10.